The test classes for the image warehouse carry job codes in their names and comments. In the image manager tests every test method name starts with S1 through S7, and the class comment opens with "Jobs S1-S7". The entity tests have comments tagged D1, D2, D3 and D8. These codes refer to a job list that means nothing to someone reading the tests, and they add noise to test runner output. The names and comments should describe only the behaviour under test. Nothing about what the tests check should change.

Every test method in ImageManagerTests is named with its job number followed by a description: S1_ReadsImageFacts, S2_LoadsPages, and so on up to S7_ScansFeedIntoFileAndDirectory. The class comment begins with "Jobs S1-S7." and then explains something useful: LoadFile reads the isolated store while the other calls take plain paths, so the tests work at the store's root. In the entity tests the method names are already descriptive. The codes there appear only in the comment above each fact, as D1, D2, D3, "D3 rules" and D8. In every case the descriptive part carries the meaning, and the code adds only a cross-reference to an outside numbering.

The fix is to drop the prefix and keep the rest. Each image manager method becomes just its descriptive tail, and the class comment keeps its sentence about the isolated store and plain paths. In the entity tests I remove the tag and capitalise the first word of the remaining sentence, so "a validator handed in lists…" becomes "A validator handed in lists…". One alternative would be to replace the codes with [Trait] attributes so the grouping survives. That would keep the outside numbering alive, which is the reason for removing it. Another would be to rewrite the descriptions, but they are already accurate and rewriting them adds churn for no gain.

The renames are safe under xUnit, because facts are discovered by attribute and not by name. I need to check that no other test calls these methods, and that no filter in build scripts or CI selects tests by the S or D prefixes. With the prefixes gone, the names must still be unique within the class. They are, since the descriptive tails already differed from one another. Other test files may use the same scheme, so I should search the tests project for similar prefixes and comment tags and treat them the same way.

No new test is needed. The bodies stay untouched, so the same assertions run. The check is that the project builds and the full suite passes under the new names.